Two forms show stale or unwanted content. In the master data screen, switching from one table to the subjects, an index or the status table leaves the columns of the table shown before visible (Tätigkeiten's "Kostensatz" under "Betreff", for example), and an index without a name shows up as a raw column such as "Index2.SelectionString". Each table should show only its own columns. In the contact form, changing the company silently rewrites the stored "Speichern unter". The user's chosen filing name should stay until they pick another one, and the name built from the new company should be offered as a choice.

The master data form uses one shared grid for every table. When a table is shown, loc_OnShowLayoutOwnCols makes a column visible if it is one of the button columns (for a button table) or if its dotted FieldName resolves against the properties of the bound list. The plain tables run this action. The Subject case, the Index cases and the States case do not. They start from whatever visibility the previous table left, then only adjust the subject and index button columns (and colID on the status table). So after Tätigkeiten, "Kostensatz" is still visible under "Betreff", and "Projekt" can keep the subject table's "Vorlage".

My fix is to call loc_OnShowLayoutOwnCols first in those three cases, and let each case make its own changes afterwards. One alternative is to hide stray columns one by one inside each case. That is fragile, because every new table column would have to be listed again. Resetting from the bound list's own fields keeps a single rule. Then the special cases add or remove only what is really theirs: the "Projekt (Auswahl)" column on subjects, "Timer starten" on an index, and colID on the status table.

Running the reset there exposes the second problem. An index column whose field path resolves would now be shown even when that index has no name, and its header would fall back to something like "Index2.SelectionString". I want such columns excluded by a marker on the column, so I make visibility also require that Tag is not false. Where and when Tag gets set to false for an unnamed index still needs a look. If nothing sets it, the condition does nothing. I also need to check that the later subject and index button actions do not switch those columns back on.

The contact form is a separate issue. Today, reopening a stored contact, changing "Firma" and saving rewrites FileAs to "Beispiel AG\r\nMustermann, Erika" without the user asking for it. The wanted behaviour is that the stored choice stays. The combo box should instead list the new candidate "Beispiel AG (Mustermann, Erika)", and the stored value changes only when the user picks it and saves. The code that recomputes FileAs on a company change still needs a look, probably in the controller or form code. It also matters that a reopened, unchanged contact closes without a save question and without touching FileAs.

Edge cases: the status table should end up with exactly Name, Beschreibung, Status Outlook and ID, with no leftovers from other tables. An index that has a name must still get its columns, and one without a name must not. Picking a FileAs choice that differs only in the company must be stored in the "Company\r\nLast, First" form, like the existing value.

The tests should pin this down. For the contact form: reopen and close unchanged, and assert no dialog and the stored FileAs unchanged. Then change the company and save, and assert that CompanyName is updated and the phone number kept while FileAs keeps "Muster GmbH\r\nMustermann, Erika". Then assert that the new name is among the combo items, select it, save, and read it back. For the master data screen: name index 1 "Projekt" in the configuration, and read the visible column headers after clicking "Betreff", "Projekt" and "Status". The headers should contain the table's own columns, leave out the previous table's columns, and leave out "Index2.SelectionString".